While one of the patcher page's dialogs is open, other code has no way to tell, so hotkeys and other handlers can act on the page underneath. The page should report whether one of its own dialogs is currently open, so callers can avoid acting behind it.

Two places on the page open a ChildWindow by calling dialog.Show() directly. One is the dialog whose handler sends "/save_config_xml" over tcp. The other is the dialog opened from a hotkey binding, whose handler calls dialog.Close(). Show() returns right away, and the page keeps no record that a dialog is up. Anything that checks page state, probably the BindHotkey handlers, cannot tell that the user is inside a dialog.

I'll add a read-only IsModalDialog property and route both calls through a small helper. The helper sets the flag, attaches a Closed handler that clears it, and then shows the dialog. I prefer this to setting the flag at each call site, because future dialogs get it for free and the clearing logic lives in one place. Using Closed covers every way a dialog closes: OK, cancel, and an explicit Close(). Nested dialogs would clear the flag early, but these dialogs do not appear to nest. A test should open each dialog, confirm the flag is true, close it, and confirm the flag is false. Whether the hotkey code consults the flag still needs a look.